The migration tool does not launch when the add-in runs under Mono. Mono cannot find the program because it keeps the surrounding quotes as part of the file name. Migration needs to start reliably on Mono, even when the instance path contains spaces.

Right now the code builds a ProcessStartInfo with both migrationExePath and migrationInstancePath wrapped in literal double quotes. The comment says this is so spaces survive. That is right for the argument string, which gets split into argv. It is wrong for the file name: ProcessStartInfo already treats the file name as a single path, and Mono keeps the quotes as literal characters of the executable name. So the lookup fails and proc.Start() throws or finds nothing. Excel would then close with no migration running, which is the worst outcome.

The fix is to pass migrationExePath unquoted and keep the quotes on the instance path argument. I'm not dropping quoting everywhere, because the argument still needs it to stay one argument when its path has spaces. On Windows, .NET handles an unquoted path with spaces as the file name, so that platform should still work. The comment needs to say why the two are treated differently. A test should check that FileName has no quotes and Arguments is the quoted instance path.